When a PDF document fails while it is being finished, the failure gets logged and the partial file is deleted, but the caller never learns of it. The surrounding flow therefore carries on as if the document had been written. The error should reach the caller as an exception, after cleanup, so that the failure can be reported.

The document's End method catches any exception from the final write, traces it with Log.TraceException, calls Free, and deletes the output file when success is still false. It then returns normally. For the caller, a document that was deleted looks the same as one that succeeded. I want to keep the order as it is, with resources released first and the failed file removed, and only rethrow afterwards. Rethrowing inside the catch would skip Free and the delete. So I capture the exception with ExceptionDispatchInfo, which keeps the original stack, and call Throw at the very end. I don't wrap it, because the plugin layer probably translates it into a UserException. I still need to check how the plugin's End maps exceptions.

The test should drive the PDF plugin down the path where the page count is unknown. There End writes through IPSxConsole -exec, which fails outside the WPF environment. The test runs one PNG page, then asserts that plugin.End throws IPSxCore.Exceptions.UserException and that no .pdf file is left in the output directory. That pins down both the propagation and the cleanup.